When the device rotates while a tutorial arrow is on screen, an arrow that was placed at a given position (rather than against a screen rect) ends up in the wrong place. Arrows should stay correctly placed after an orientation change, whichever way they were shown, so tutorials remain readable in both portrait and landscape.

There are two ways to show the arrow. `Show(Rect, int)` records `lastRect`. `Show(Vector3)` records nothing about where it put the arrow, even though it sets `isVisible`. On rotation, `UpdateOrientation` calls `Resize()` with no arguments, which can probably only re-lay out from `lastRect`. For a position-placed arrow that rect is stale or default, so the arrow jumps. Converting the position into a fake rect would blur two different layout modes. I'll store the raw `position` and a flag saying which `Show` was used last, and pass both to `Resize`. Its signature and body still need a look so they handle the vector case, probably by setting `localPosition` to `position * SceneManager.instance.ratio` again.

I store the unscaled position because the ratio may change with orientation. `Show(Rect, int)` must clear the flag so switching modes works. A leftover `lastPosition` is harmless because the flag gates it. A test should show the arrow by vector, rotate, and check the new position. It should also show by vector, then by rect, rotate, and confirm the rect layout is used.